The group sales report tests check each figure on its own. They assert that a total such as "250.00" or "Grand Total" appears somewhere in the generated HTML. Any cell anywhere in the report can satisfy that, so a value that lands in the wrong row or the wrong column still passes. I want these tests to confirm that each row's label sits next to its own bill count, percentage, per-group amounts and total, in that order. The per-day, per-shop, by-department and sub-total rows would then be checked as whole rows, and a misaligned report would fail the tests.

Right now the test helper Cell takes one string and wraps it as ">" & text & "</td>". Each assertion only checks that this fragment appears somewhere in the output. In SaleReportByGroupPerDayAndPerShop, for example, Cell("130.00") and Cell("120.00") match any cell with those contents. The day and shop labels are checked separately as ">01/03/2024</a>" and ">Shop One</a>". Nothing connects a label to its numbers. The sub-total check in the ByGroup test already works around this by appending a literal "<td align=""right"" class=""smallText"">3</td>" after Cell("Sub Total"). That shows the neighbouring-cell markup is predictable enough to assert on.

I'll turn Cell into a ParamArray function that joins its arguments with "</td><td align=""right"" class=""smallText"">" and wraps the result the same way as before. A single argument produces exactly the old fragment, so calls like Cell("150.00"), Cell("Total") and Cell("93.33") keep their meaning. With several arguments, the first is the tail of the first cell's text and the rest must be whole right-aligned smallText cells in order. That is the row shape I want to pin down. I prefer this to a hand-built string in each test, because the sub-total workaround shows how quickly those get noisy. It also beats a regex or HTML parse, which would be heavier than these tests need.

The first argument only matches the end of the first cell. For the per-day and per-shop rows the label is inside a link, so I pass "01/03/2024</a>" and "Shop One</a>", which includes the closing anchor before the "</td>". The later cells have to actually carry align="right" class="smallText". The existing sub-total assertion relies on that for the count cell. For the other columns, and for the by-department rows, I am assuming it from the report generators. That still needs a look at GenOutputSaleByDept and the by-group code before I rely on it.

The expected rows come from the fixture data. In the by-department report, "Total Food" should read 5, 83.33%, 250.00 and "Grand Total" 6, 100.00%, 280.00. The group sub-total row becomes "Sub Total", 3, 3, 30.00, 250.00, replacing the partial check. Per day, 01/03/2024 shows 2, 2, 30.00, 100.00, 130.00, and 02/03/2024 shows 1, 1, "-", 150.00. The "-" is worth pinning because it is how the report renders a group with no sales on that day. I leave the 02/03 row open after 150.00 so the match does not depend on whatever follows. Per shop, Shop One is 3, 3, 30.00, 250.00, 280.00 and Shop Two is 1, 1, 120.00, "-", 120.00. With the ProductGroupMapping rows, 01/03/2024 collapses to 2, 2, 130.00 under the single "Menu" column.

I'm dropping some loose checks. The standalone Visa check Cell("30.00") goes, because 30.00 now shows up inside the stricter shop row and on its own it proved little. The bare Cell("150.00") in the mapping case becomes the 01/03 row check. In the per-shop block, Cell("400.00") stays as a one-cell check, as does Cell("280.00") in the per-day block.

The multi-cell matches are only as good as my reading of the markup. If the real row puts other attributes between cells, these assertions will fail for formatting rather than data. I'll read the generator output once to confirm the separator before finalising. I won't loosen the helper to hide such a mismatch.